In a document whose lists sit on tabs, such as a single-entry list next to fast entry or results, printing or exporting works only from the list the document treats as current. When the user switches to the results tab and prints, the output is the hidden list's rows, not the evaluated amounts on screen. Print and export should follow the grid the user actually sees.

Today `IsPrintable` only checks `mGrid.RowCount > 0`, and `GetPrintCallback` always builds the callback from `mGrid`, the state's own grid. That holds even when `mGrid` is on a background tab. So whichever list state answers the print action writes its own rows, even while the user is looking at another tab. I'll resolve the list that is actually shown and pass both calls on to it. If this state's grid is visible, it answers for itself. Otherwise it walks the document controller's states and picks the first `VBaseListState` whose grid is shown. If none is shown, it falls back to itself so nothing breaks.

To support this, the controller needs a `GetStates` accessor. The base state needs a virtual `IsGridShown` that defaults to false, and the list overrides it with `mGrid.Visible`. Delegation can't loop: a list only hands off to another list whose grid is visible, and that list answers for itself. A test should open the form, switch to the results tab, print, and check that the file holds the evaluated amounts.